After the weapon kills its target, it can stay locked on that dead target or pick a listed target that is not in reach. Remaining targets inside the weapon's trigger should become the target, so that repeated attacks clear every target in reach.

Right now, whenever any Target touches the weapon's trigger, I loop over every entry in WeaponTargetHandler.Targets and keep the one nearest the weapon. The trigger contact only starts the scan, so closest can be a listed target far outside the trigger. Also, closest is only replaced by a nearer candidate, or when it is null. A killed target that probably leaves the list but whose object still exists keeps its hold when the others are no farther away. The test hints at this: after the first kill, mid and far still exist.

I'll stop scanning the whole list and consider only the target in the trigger. It replaces closest if it is still listed and closest is no longer listed or is farther away. A null closest is never in the list, so that case is covered too. The test should kill the near target, then move mid and far into reach, attack twice, and expect Handler.Targets to be empty.